Three problems in the shared helpers. A combo list whose default text is not among the filtered items comes back with an empty slot. Pictures are scaled by comparing only the box's height and width, so a picture can spill out of its box in one direction. Each time a picture box is refilled, the old scaled bitmap is never released. Lists should have no holes, pictures should always fit, and repeated viewing should not build up leaked bitmaps.

The list builder puts a header at index 0, an optional repeated default at index 1, and the sorted items from index 2 onward. Slot 1 is filled only when `firstItemText` matches one of the items. Otherwise it stays null, and the array is returned with that hole in it, so callers get a null entry. Shifting indexes inside the loop would tangle the header/default layout. I would rather keep the layout as it is and drop null entries from the array at the end. That catches exactly the empty slot. `Where` needs `System.Linq` imported in this file, so I still need to check that.

`GenerateImageDimensions` picks its scale with `destH > destW` in both the portrait and the landscape branch. That tests only the box's shape and ignores the picture's proportions. A wide picture in a slightly wide box gets the wrong ratio and overflows. The scale that fits both ways is the smaller of destW/currW and destH/currH. So the condition should compare those two ratios, as doubles to avoid integer division. The else branch then probably keeps the height ratio. A test should pin a wide image in a tall-ish box and a tall image in a wide box, and check that both results lie within the box.

The picture-box loader sets `pb.Image` to a new `Bitmap` each time and only nulls the old reference, so GDI handles pile up. I'll dispose the existing image before clearing it. This assumes that image was created here. Any other code that assigns a shared image to the same box needs a look, because disposing that image would break its other user.